The flight controllers are cluttered. Branches that check whether the active scene is "Earth Scene" run the same ascent call either way, some imports are unused, and some expressions are written oddly. Tidy this up so the code is easier to read, without changing any behavior.

In RocketController's update path, when there is no manual input, an else-if checks whether the active scene name differs from "Earth Scene" and calls AscentToOrbit(5). The final else calls AscentToOrbit(5) too, so the scene check does nothing. I'll drop that else-if and keep the plain else. ShuttleController has the same redundant pair with AscentToOrbit(6f), which collapses to a single call. Also in RocketController, FuelInit seeds stageUsage with default(Int32), which is just 0 and is the only reason System is imported. Writing 0 directly lets me remove that using, provided nothing else in the file needs System. I still need to check that before building.

The related edits are of the same kind. In ShuttleController, fire.gameObject becomes fire, which probably relies on fire already being a GameObject, so I need to confirm its declared type. Redundant parentheses come out of the height calculation. In QuestController, the unused cg dictionary and its Collections.Generic import go away. Since none of this is meant to change behavior, the test is that the scene still compiles and that ascent still fires in Earth and non-Earth scenes alike.